The conditioning UI tests change the user's own-polymer folder setting for conditioning and never set it back. A later save of the user settings can then keep the test folder as the user's real folder. Each test should restore the setting afterwards.

ConditioningUiTests drives the conditioning module's jobs through ConditioningInteractor, in the same way ModulInteractorUi starts them. Somewhere in those tests the value under "Folder.EigeneKunststoffe.Konditionierung" probably gets pointed at a test folder through UserSettingsProvider. Nothing restores it. The provider seems to hold settings that a later save writes out, so the test path can leak into the user's stored settings. It can also leak into tests that run later in the same process.

I want cleanup that runs whatever path a test takes. Resetting inside each test would miss the failure paths, and a try/finally in every test is repetitive. The test framework creates a fresh class instance per test and calls Dispose afterwards, if it is xunit as the style suggests. So I capture the current value in a readonly field when the instance is built and write it back in Dispose. That needs the class to implement IDisposable. If the setting is empty or missing to begin with, GetValue probably returns null or empty and I write that same value back. I still need to check that SetValue accepts it. A check that the stored value equals the pre-test value after a test would pin this down.